The SQL scripts generated for MySQL and Firebird fail when run against current servers. The MySQL table script ends each table with an old storage-engine clause that modern MySQL rejects. For Firebird, a table with an identity column and foreign keys gets invalid column-list syntax. The identity trigger body also breaks, because the semicolons inside it end the statement early. The generated scripts should run cleanly from start to finish on both engines, so users can create a working database with the correct engine and autoincrement behaviour.

In the MySQL branch, CreateTable closes each table with ") TYPE=InnoDB;". Current MySQL only accepts the ENGINE= spelling, so every CREATE TABLE fails. InnoDB matters here because the ALTER TABLE foreign keys from CreateReferences depend on it. Changing only the keyword keeps the engine and fixes the syntax. I'll update the comment to match.

In the Firebird branch, after the columns are written the code trims a trailing character from txtWriteTemp and writes it out as the foreign-key part. When _existeIdentity is set, a PRIMARY KEY clause has already been written, and the foreign keys follow it with no comma between them. I'll prefix a comma only when _existeIdentity is true and txtWriteTemp is non-empty. That keeps tables with no foreign keys, or no identity column, unchanged, and avoids a dangling comma. I haven't confirmed whether the PRIMARY KEY line can itself end in a comma in some path, so I'll check that it never does.

The identity trigger body has semicolons inside BEGIN…END. Any line-based runner treats the first semicolon as the end of the statement. The standard Firebird fix is to wrap the trigger in "SET TERM ^ ;" and "SET TERM ; ^" and end it with "END^". The IDE's script runner then has to honour SET TERM when it splits commands, so that needs checking too. A test should build the full create script for MySQL and Firebird and run it against a real server. It should then insert a row without an ID and confirm the trigger fills it in, and confirm the foreign keys exist.